The managed wrapper for the Underground Duchy player faction cannot reach its native counterpart. Nothing in it looks up the native class or the handles for its backing fields (Burrow, Citadels, Markets, Crowns, Ministers, RevealArea) and methods (AdditionalDraws, TunnelClearings, GetSwaySuitMap, MaxUsableSwayCards, AtEndOfTurn, ToDebugString and others). Calling those members from managed code fails instead of reaching the game's own logic. The type should bind itself to the native class, with all member handles ready, the first time it is used, the same way the other faction player and AI wrappers do.

Today `UndergroundDuchyPlayer` is a partial class deriving from `TuberPlayerEntity`. It has constructors that wrap an existing native object pointer, but nothing in the type resolves where its native class, fields or methods live. So `Il2CppClassPointerStore<UndergroundDuchyPlayer>.NativeClassPtr` is never set for this type. Any property or method body that passes a native field or method handle into the runtime has nothing valid to pass. I still need to check the other parts of this partial class to see exactly which members read these handles. I also need to confirm that none of those parts already declares fields with the same names, because that would cause duplicate-member errors.

The root cause is missing one-time binding. The fix I want is a static constructor plus a set of `static readonly IntPtr` fields. The constructor first resolves the class through `IL2CPP.GetIl2CppClass("ixvevan.dll", "tuber.canis.entities.PlayableClasses", "UndergroundDuchyPlayer")` and then calls `il2cpp_runtime_class_init`, so native static state is ready. After that it resolves each field with `GetIl2CppField` and each method with `GetIl2CppMethod`, using the return type and parameter type names. The class pointer has to be stored before any of the member lookups, because every lookup reads it.

I prefer a static constructor to resolving handles lazily inside each member. The runtime guarantees a static constructor runs exactly once, before first use. That gives me thread-safe, single initialisation without writing my own guards. It also avoids a string-based lookup on every call. Several other wrappers are getting the same treatment in this sweep: `LordOfTheHundredsPlayer`, `EyrieDynastiesAIProfile` and the static `TuberEntityExtensions`. Following the identical shape keeps them consistent and easy to review side by side.

The fragile parts are the lookup strings. Backing fields use names like `<Burrow>k__BackingField`. The helper lambda is named `<GetNodeToMoveFromWarriors>b__44_0`, and its numeric suffix is unclear and tied to the native build, so it has to match exactly. Signature strings such as `System.Nullable<ixvevan.data.Suits>` for `MaxUsableSwayCards` and `System.Collections.Generic.Dictionary<ixvevan.data.Suits,System.Int32>` for `GetSwaySuitMap` have to match the native metadata's spelling character for character. The same applies to `Canis.utils.ids.ArchetypeID` for `HasSwayedMinister`. A mismatch probably yields a zero handle, or an exception thrown from the static constructor. An exception there would make the whole type unusable, so a typo has a wide blast radius.

A few things outside this type need attention. Whether the base `TuberPlayerEntity` is bound before the derived type is touched is worth checking, because C# does not promise base static constructors run first. The override-flavoured methods are `AdditionalDraws`, `GetNodeToMoveFromWarriors`, `GetCraftingLocations`, `RequireRuleToMove`, `AtEndOfTurn`, `get_HomelandClearings` and `ToDebugString`. They need bodies that actually use these handles, and I should confirm those bodies exist elsewhere in the partial. The remaining wrappers in the sweep also need the same binding.

A test should touch the type and assert that `NativeClassPtr` is non-zero. It should also assert that every resolved field and method handle is non-zero, so any misspelled name or signature string shows up immediately. Beyond that, on a live game object, calling a couple of members should return sane values. `AdditionalRecruits` or `GetSwaySuitMap` are good candidates, and reading the `Burrow` backing field would cover a field lookup. That shows the handles are wired to the right native members and not just resolved.